The clock skin code is hard to read. Several fields have cryptic or misspelled names: a three-letter name for the rotation centre, a misspelled movement offset, and "header" and "litle" for what are really the whole and fractional parts of the saved scale. The same misleading scale names appear in the settings window. The hour-hand quarter-step logic reuses one boolean through a chain of reassignments, and the scale transform carries redundant casts. I want clearer names and simpler statements with identical behaviour, so that existing settings files still load unchanged.

The clock keeps its hand pivot in a field called cnt, which is 107, half of the 214 frame. Its movement offset is positionMuv, returned by PositionMoved. The scale is persisted as two integers, headerScale and litleScale. SaveXMLsetting splits scale into a truncated integer part and a fraction rounded to four decimals, so 1.2345 becomes 1 and 2345. The loading paths rebuild it as the whole part plus the fraction over 10000. None of these names says what the value is. "header" suggests a title rather than the integer part, and "litle" and "Muv" are simply misspellings. Anyone reading the scale code has to work out the encoding from the arithmetic.

I plan to rename cnt to pivot, positionMuv to positionMove, headerScale to wholeScale and litleScale to fractionScale, and update the doc comment on the pivot to match. These are private fields, so the renames stay inside the class. The settings window declares its own pair of fields with the same old names and fills them from the same XML elements, so I rename those too. Otherwise the two classes would use different words for the same encoding. The XML element names hScl and lScl stay exactly as they are. Renaming them would stop every saved BrushesForScin.xml from being read back, and the comment in SaveXMLsetting already explains what the abbreviations mean.

The hour-angle code in the timer handler sets a Boolean bl for the 15–29 minute range, adds 7.5 if it holds, then reassigns bl for 30–44 and adds 15, then reassigns it for 45 and above and adds 22.5. Reusing one variable for three unrelated tests makes the reader track its state for no benefit. I fold each condition straight into its if statement and keep the bounds exactly as written. The three ranges are mutually exclusive, so at most one increment applies and order does not matter. The existing comment still holds: at 3:50 the angle is 90 plus 22.5. I considered computing the offset arithmetically from the minute divided by 15. It would be shorter, but it is a different expression of the rule, and this pass is meant to be a pure cleanup, so I keep the explicit branches.

In ColorOnSetting, the ScaleTransform is built from ssw.ScaleBar.Value with explicit double casts. A slider's Value is probably already a double, and the line just above assigns it to scale without a cast. That makes the casts noise, so I drop them. The byte casts on the opacity and colour values stay, because those do narrow.

Edge cases to keep intact: minutes 14, 15, 29, 30, 44 and 45 sit on the boundaries, and 0 must add nothing. The default fraction of 6000 with a whole part of 0 must still give 0.6. The rotation transforms must still use the same centre of 107 on both axes for all three hands.

A test should save and reload a scale such as 1.2345, assert that the file still contains hScl 1 and lScl 2345, and assert that the rebuilt scale matches. It should load an existing settings file written before this change and get the same slider values. It should also check the hour angle at each boundary minute listed above.